Nothing in the tests checks how a model reports its fabrics, so the answers from `GetAllModelFabrics`, `GetFabricCodes` and `GetFabricMapping` are unguarded. These calls must honour comma-separated fabric types and the order in which fabrics first appear. They must also respect each entry's piece count, which options are selected (none, a listed set, or all), entries that add or remove pieces, and entries limited by size condition. The fabric mapping should only report codes the model actually uses. I want a test that fixes this behaviour so later edits to model loading or option handling cannot silently change it.

The model API already exposes `GetAllModelFabrics` with an options-selection flag, a list of option names and a third boolean, plus `GetFabricCodes` and `GetFabricMapping`. None of it is exercised by the storage-area tests. I want a realistic round trip: save pieces and a model into a `StorageAreaScope`, load the model back with `LoadTypedDataItem<Model>`, and assert on the loaded copy. That way serialization of entries, options and fabric mappings is covered too, not just the in-memory logic.

The size condition only means something if the pieces carry graded sizes. So I save FRONT, BACK and POCKET each with a `RuleTable` holding sizes S, M and L, built from `GradingPieceSize` and `SizeId`. Those types probably sit in the root `Talnonex.AccuMark.Data` namespace, so the test file needs that using directive.

The model data is chosen so each assertion isolates one rule. FRONT carries "SH,LI" with a count of 1, which tests the comma splitting and the ordering. BACK carries "TR" with no explicit count. With the defaults it appears, but with the third argument false it drops out, so that flag is probably what controls zero-count entries. The EXTRA option adds POCKET as "PK" and also as "NO", but "NO" only applies below size S. No graded size is below S, so "NO" must never show up. The PLAIN option removes FRONT. When EXTRA and PLAIN are listed, the expected result is "TR", "PK": FRONT's fabrics disappear and the pocket fabric comes in.

The All case with zero counts excluded is where I am least sure. I expect "SH", "LI", "PK", meaning FRONT survives. Before I commit to that, I need to read how `Model` applies Remove entries under All compared with Listed, and make sure this expectation is the intended behaviour and not a quirk. `GetFabricCodes` should match that same set. Two mappings are added: "PK" to "Pocketing", and "XX", which no entry uses. This checks that `GetFabricMapping` is keyed by the fabrics actually in use. Used codes with no mapping, "SH" and "LI", should map to null, and "XX" must not appear at all.

The assertions compare whole ordered sequences rather than checking membership. That pins down the absence of duplicates, the first-seen ordering and the exclusions all at once. The mapping's keys and values are checked as parallel sequences for the same reason. No production code needs to change for this test unless one of these expectations fails.